When the Godlike login web page fails to load, the login flow never ends. It records the analytics failure and then starts the whole login again right away, so on a bad network or a broken page it keeps retrying with nothing to stop it, and the caller never hears that authentication failed. A page-load failure should end the attempt and report failure through the authentication callback. An expired-token final failure should still start a fresh login. A successful login should also clear the accumulated attempt count.

Right now FinalFail clears AccountUserInfo, logs the two GodLikeLoginFail analytics events and then always calls GodLikeLogin again. That suits the forced final-fail case, where the token has expired and a fresh login is the right move. The page-load error handler, the branch that logs "Loading failed: " with the error message, also calls FinalFail. A page that cannot load will probably fail again on the next try, so the flow loops, and OnAuthenticateCallback never receives a false result. Nothing tells the UI to stop waiting or show an error.

I plan to give FinalFail a retry parameter that defaults to true. Existing callers keep relaunching, and the loading-failure path passes false so it invokes OnAuthenticateCallback(false, string.Empty) instead of relaunching. I prefer this to splitting out a second method because the cleanup and analytics are the same for both cases and should not be duplicated. A retry counter in the load-failure branch would still leave the user waiting through repeated failures.

TryCount looks like it tracks attempts. Both success branches, the hasAccount path and the RequestLoginCount > 0 path, should reset it to 0 next to the save, so a later session does not inherit a stale count. I still need to check how TryCount is read elsewhere.

A test should check three things. A simulated load error fires the callback exactly once with false and does not call GodLikeLogin again. The default FinalFail still relaunches. A successful login leaves TryCount at zero.